When the plot module itself swaps the kinds of a main plot and a secondary plot, the editor's kind-change rules step in and block or disturb the swap. Those rules should apply only to changes a user makes in the editor, so that the module's own swap completes.

The class InputPlotModule enforces rules on kind changes made through the editor. Only a change to Main may go ahead, and the new main may not be smaller than the current main. When the module itself swaps a main and a secondary plot, it probably goes through the same kind-change path. The intermediate states, such as the old main being set to a secondary kind, then trip those checks. I want a private boolean property, IsPVPlotKindChanging, that is set while the module does its own swap, and the checks are skipped while it is set. I prefer a flag over detaching the handlers or duplicating the swap logic, because it keeps the one validation path intact.

The flag has to be cleared after the swap even if the swap throws, so I need a try/finally. Other files still need a look, to find where the swap happens and where the checks run. A test should pin down two things: the module's own swap succeeds, and a direct editor change to a non-Main kind is still rejected afterwards.